The project's media index stores absolute paths for pictures and videos. If an inspection folder is moved, copied or opened on another machine, every entry points to the old location: the media index breaks, and the duration repair on open cannot find the recordings. Paths should be stored relative to the project directory, so a project keeps working wherever its folder lives.

Today LogImageAsync writes picture.SavedFile.FullName straight into ImageInfo.Path. ProjectMediaRepairService.RepairAsync takes only the stores, so it calls File.Exists and File.GetLastWriteTimeUtc on video.Path as stored. That works only while the index holds absolute paths that still resolve. The fix has two parts. When logging, I store Path.GetRelativePath(projectContext.ProjectDirectory, …). When repairing, I give RepairAsync the project directory and resolve each entry with Path.Combine(projectDirectory, video.Path). Path.Combine returns its second argument unchanged if that argument is already rooted, so old indexes holding absolute paths still resolve. That is why the interface comment says paths "may be" relative. Changing the interface signature means the initialization call site passes projectDirectory, and any other implementers or callers probably need a look too.

Tests should pin down both ends. In the repair test, a video is indexed as "Dive 1/cam1.mp4" under the project directory and must still have its duration filled from the file's write time. The absolute "gone.mp4" entry stays as a missing file. In the inspection test, a saved still must be indexed as plain "still.jpg" rather than a full path.